Reads and writes on the SK51-family programmers touch one byte past the requested range. A write that ends inside a block or report overwrites the next byte in flash, and a read asks the device for one byte too many. Failures are also ignored: if a block load, buffer read, write-pointer set or block commit fails, for example because the chip was pulled out, Read and Write still report success. Devices whose feature report is longer than 9 bytes cannot be used at all. Transfers should stay in range, report failures, and work with longer reports.

In Read and Write, each pass through the chunk loop checks whether startAddr plus measuredLength goes beyond EndAddr. If it does, the last chunk is set to EndAddr - startAddr + 1 bytes. The tests treat EndAddr as one past the last byte: they write 10 bytes and expect the 11th to keep its value. With that meaning, the + 1 adds one extra byte. A write then carries a byte from the caller's buffer, past the range, into the temp buffer, and that byte is committed to flash. A read copies one byte more than the caller asked for. The last chunk should be EndAddr - startAddr bytes. The loop also ends when the two are exactly equal, and I still need to check that this case ends cleanly.

The Cmd* helpers already return bool, but Read and Write ignore what they return. CmdFlashBlockOperation for Read and for Write, CmdTempBufSequentialRead, CmdSetTempBufWriteAddr and CmdTempBufSequentialWrite can all fail quietly. After a failed read, the loop copies whatever is left in ReadData. I'll check each call and return false on the first failure. This matches how the loop already stops when the echoed write pointer does not match. The commit is the most important call to check: without it, Write reports "Write Completed." for a block that was never written.

In the feature-report send, the loop copies FeatureReportByteLength - 1 bytes from MessageBuffer, which holds 8 bytes. Any report longer than 9 bytes throws inside the loop, and the catch turns that into a failure. The receive side has the same problem with ResponseBuffer. I could make the buffers larger. But the protocol only uses what fits in MessageBuffer, so I'll limit both loops to the smaller of the report length and the buffer length, and leave the unused tail of a longer report at zero. For that to hold, FindTheHid must not advertise more data per command than the buffer carries. So I'll cap MaxDataLen at MessageBuffer.Length. The documented MaxDataLen - 1 bytes per read and MaxDataLen - 2 bytes per write then stay within bounds.

In FindTheHid, a local Guid named HidGuid hides the field of the same name. The field therefore probably stays empty for any code that reads it later. I'll assign to the field instead of declaring a local. I still need to look at who reads the field.

The same problems exist in the sibling commander and in the SK52 path. The sibling commander needs the same two fixes: the off-by-one and the unchecked return values. In the SK52 path, a failed status poll after the erase currently ends the wait loop, and the write then continues. SendOutputReport's result is also ignored. Both should print a message and return false, so the three device families behave the same way.

The tests should check both behaviours. First, with SK51, read 11 bytes, write 10, and read back: the 10 bytes must match, and byte 11 must be unchanged. The same round trip should pass through the CML programmer and the SK52 bootloader, with 100 bytes on the SK52 so the transfer crosses report boundaries. Second, after the chip is pulled out, Read on both SK51 commanders must return false. The SK52 read should run under a timeout, so that a polling loop that never ends shows up as a test failure and does not hang the run.